MidiLearner carries several thin alias methods that only forward to its own methods: OnInitialized, StopListening and the three RemoveLearning*Target wrappers. They duplicate the real API and clutter the class, so they should go. The remaining learning behaviour must stay unchanged.

MidiLearner ends with a block of one-line pass-throughs, commented as names that LearningMidiController callers use. OnInitialized forwards to StartMIDI, StopListening forwards to StopMIDI, and RemoveLearningControlTarget, RemoveLearningNoteTarget and RemoveLearningSpecialTarget each forward to the RemoveLearning overload for their argument type. None of them adds behaviour. They only give the same operation a second name, so I am deleting them. I am not re-pointing them or merging them, because the underlying methods already carry the meaning. The same clean-up is happening in MidiDeviceMapping, where the forwarding aliases FindControlChange, ClearDevice, ReplaceControlChange, ReplaceNote and CollectMatches are also going away.

CollectCommands and the SetLearning* wrappers stay for now. The one thing to check is that every caller still using the removed names moves to StartMIDI, StopMIDI or RemoveLearning. That probably means the controller code and possibly UI bindings, which I still need to search, including any reflection or XAML string references. There is no logic change, so I do not need new behaviour tests. The build compiling cleanly is the main check, and the existing start/stop and remove-learning tests should pass unchanged once they call the direct methods.